When a player body facing left (turned 180° about y) passes through a gravity-change zone, the turn-over about z also knocks its facing back toward the default. A left-facing character comes out of the zone looking the wrong way, which looks broken. This happens in both directions of travel through the zone. The wanted outcome is that the body turns over about z as before, while its x and y orientation stay as they were. For a left-facing body, that means x stays near 0 and y stays near 180 after either pass.

In both movement branches of ChangeGravity, the code builds its Lerp target with Quaternion.Euler. It passes ply.transform.rotation.x and ply.transform.rotation.y as the first two angles and a fixed z of 180 or 0. Those are raw quaternion components, values between -1 and 1, not degrees. For a body at Euler (0, 180, 0), the y component is about 1, so the target asks for roughly 1° of yaw. Each frame the Lerp drags the body's facing toward zero. That is why a left-facing player turns to face right while it flips. The branch that moves by +speed lerps at Time.deltaTime and the one that moves by -speed at Time.deltaTime * speed, so both have the same fault at different rates.

The fix is to read ply.transform.eulerAngles.x and .y, which are in degrees, and keep the target z as it is. I could instead cache the starting x and y when the body enters, or build the turn-over as a rotation about the z axis alone. But those change how the effect is structured. Swapping in the degree values keeps the current behaviour and fixes only the wrong units. One edge case needs care. Unity can report a rotation near z 180 in an equivalent Euler form, for example with x and y both moved by 180. The target is rebuilt every frame from the current reading, so I have to make sure it does not start to drift.

A test should place a body rotated to (0, 180, 0) on each side of the zone and send it through in each direction, one pass for each branch. After it settles, x should be near 0 and y near 180, within a small tolerance.